The zip-code lookup in ClassZipCodeManager refers to EnumZipType members that the enum probably no longer has, since its members are named 省, 市 and 县. The project should build again, and choosing province, city or county should still return the matching list.

The method picks its query from zipType. For provinces it takes the first row (minimum sn) of each provincename. For cities it does the same per cityname within the given province. For counties it works per regionname within the given province and city. Province and city names go straight into the SQL, with single quotes doubled. The Case labels use Province, City and Region. The enum probably spells its members 省, 市 and 县, so these labels no longer resolve.

I could rename the enum members back to English. But other callers probably use the Chinese names, so I will leave the enum alone and point the three Case labels at 省, 市 and 县. The queries stay exactly as they are. The default query before the Select, which groups by province, still covers any value that matches no case.

A test should check that each of the three values produces the right grouping and filters. It should also check that a name containing an apostrophe still gives valid SQL.